The hero market card's tooltip text computes its "days", "hours" and "minutes" placeholders by dividing the duration by bare numbers (86400, 3600, 60), and the same magic numbers appear elsewhere, for example in the merchant's hourly and daily sale logging. Time conversions should use the shared named time units, so the intent is readable and the values cannot drift or be mistyped between call sites.

In MarketCardHero the localization arguments for the item tooltip are built in three places: the first branch near the top, the per-hero text lookup, and the generic fallback used when there is no per-hero text. Each divides _duration by the literals 86400, 3600 and 60 to fill "days", "hours" and "minutes", next to a formatted "time" string. Behaviour is fine today; the problem is that the numbers are unlabeled and repeated, so a reader has to recognise them, and a typo in one copy would silently give one tooltip variant a different value. I'm replacing them with SVTime.SECONDS_PER_DAY, SECONDS_PER_HOUR and SECONDS_PER_MINUTE, and doing the same for the 3600 and 86400 windows in MerchantManager's LogSale1h and LogSale1d.

I could factor the three argument arrays into one helper, but that is a bigger change; for now I only want named constants with identical values. Provided the constants hold 86400, 3600 and 60 and keep an integer type, the division stays integer division and the results remain truncated as before. I still need to confirm the constants' types match so no implicit conversion changes rounding. A test should check that a fixed duration gives the same days/hours/minutes values before and after.